The arena stat list breaks when more players are in the room than the list has name slots. Looping over the players then runs past the end of playerNames and throws. The scoreboard should keep working and fill only the slots it has, whatever the room size.

In ArenaStatList there are two places that loop over each object in finedplayer. For each one, an inner loop walks k from 0 up to players.Count, compares the PhotonView owner's name with players[k].name, and probably writes into playerNames at index k. playerNames is a fixed-length array, but players grows with the room. Once players.Count is larger than playerNames.Length, k goes past the array's end and indexing throws. That probably stops the stat update for the rest of that frame.

The smallest fix is to limit k by both sizes in both loops. I could resize playerNames to match players instead, but the array probably maps onto fixed UI slots, so any extra players simply go unlisted. With an empty room or an empty array the loop just does not run. A test should put more players in the room than there are slots and check that nothing throws and that the first slots still fill in.